ResultEventArgs is hard to use correctly. Its accessors have meaningless names, and its boolean is called "success" even though consumers treat it as "the user must answer." That mismatch invites misuse of the dialog and timeout logic. The class should describe what it actually carries.

Right now ResultEventArgs stores a flag named success along with a message and details, and it exposes them through arq(), lt() and ls(). In MainForm2 the ls() value decides three things: whether the extra detail string is shown, whether Y/N closes the dialog, and the timeout, which is 0 when the flag is true and 2000 ms otherwise. So the flag actually means "this status waits for an answer," and reading it as success would get the dialog behaviour backwards. The comment there already has to explain what ls() controls.

I'll rename the field and the constructor parameter to needsAnswer and the accessors to GetMessage, GetDetails and NeedsAnswer, and I'll rewrite the class summary to match. I'm renaming rather than inverting the flag so that no caller's behaviour changes. Every call site has to be updated, the MainForm2 handlers and probably others that raise these events. A test should check that each accessor returns what was passed into the constructor.